The NPC vehicle firing logic is hard to read and maintain. Whether an NPC fires depends on an activation-distance ternary squeezed into a long condition, a weapon-system null check hidden in the loop header, and the same long hardpoint chain repeated. It should read clearly while NPCs fire exactly as they do today.

Right now, while the session is Playing and runner.Distance is within either sequence.activationDistance or WorldBuilderStrategy.SpawnDistance, the controller loops over Model.Template.weaponSystem.weaponHardpoints and calls Model.Weapons.TryShoot for each one. The null check on weaponSystem sits inside the for condition and runs on every pass, even though it can only stop the loop before the first pass. The distance ternary is buried inside the if, and the hardpoint array is reached through the same long chain twice. It works, but it hides what actually gates firing.

I'll pull the ternary into a local activation value and move the weaponSystem null check into the if, where it belongs as a precondition. Then I'll cache weaponHardpoints in a local array and loop over that. This is a behaviour-preserving cleanup. With no weapon system nothing fires, and with one, every hardpoint still calls TryShoot with GetWeapon(i, 0), Buffs, Distance and Position. A test should check that an NPC without a weapon system never calls TryShoot, and that one inside the activation range calls it once per hardpoint.